The result queues expose a protected lock object and a generic swap helper to subclasses, which makes every subclass responsible for following the same locking rule. I want queue hand-off kept internal, so no queued case, profile or variable is lost or duplicated.

Right now the queues (profilesAddedQueue, profilesUpdatedQueue, profileVariablesAddedQueue and probably the case queues above them) are private dictionaries. The protected queueLock and SwapQueue pair only works if every writer also takes queueLock. SwapQueue takes that lock and then calls Interlocked.Exchange inside it. The atomic exchange adds nothing once the lock is held, and the lock protects nothing if one writer skips it. Since both are protected, any subclass that writes a queue without queueLock quietly breaks the rule in the summary comment.

I could make them private or drop just the Interlocked call. But the real problem is the protected contract itself, so I'm removing the helper and the lock from this class and moving the synchronization to where the queues are actually written and flushed. Every caller of SwapQueue and every lock on queueLock, probably in subclasses, still needs a look and has to be rewritten. A test should add items from several threads while a flush runs and check that each item appears in exactly one raised event batch.